The window code refers to its title bar through a field called `aib`, a short name that is unclear and says nothing about what the control is. That makes the widget-panel toggle, the "Collegamenti" link menu and popup closing hard to follow. The title bar reference should get a clear, descriptive name everywhere the window classes use it. Behaviour must not change: links, popup closing and widget panel visibility must work exactly as before.

Today the window uses `aib` for several jobs. When both `aib` and `mWidgetList` exist, it attaches a handler that reads both. `MoveMenuCollegamentiToItemLinks` finds the "Collegamenti" ribbon action and, if it has child actions, builds item links and assigns them to `aib.ItemLinks`. `ItemLinkCommandExecuted` calls `aib.ClosePopupIfOpened()` before passing the command on. The widget-panel handler sets `mWidgetList.Visibility` from `aib.IsWidgetPanelVisible`. The same reference is used in the related window classes for `ReplaceCloseCommandBinding`, `RemoveWidgetsOptions`, `IsFindMenuOrLinkOpened` and for writing `IsWidgetPanelVisible`. Renaming only this file would not compile. Every use in those classes has to move to the new name, `mTitleBar`, at the same time, and so does wherever the element itself is declared or named, which I still need to check.

This is a straight rename, so each null guard stays exactly where it is now. The widget-panel handler keeps dereferencing the title bar without its own check, because it is only attached when both references are non-null. A test should pin down that behaviour is unchanged. Item links from "Collegamenti" must still appear on the title bar. Running a link command must still close an open popup. Toggling the widget panel must still show or collapse the list, and grow the window the first time it is shown. A window template with no widget list must still have its widget options removed.